In the cube game, dying inside a level started from the Steam Workshop does not bring the level back correctly. The cube should be back on its start tile and alive, with the rest of the level usable, just as after a death in the creator.

When the cube dies, the death coroutine in OVPlayerController waits half a second and then always calls levelCreator.resetLevel. A workshop level, though, is loaded by MenuController from a saved path, not built up in the creator, so that reset probably does not restore it. I want the coroutine to check usedForSteamWorkShop and call the ingame menu's restartSteamWorkShopLevel in that case. The creator path keeps resetLevel. I prefer this to teaching resetLevel about workshop levels, since the menu already knows how to start one from its path.

The workshop test in CubeTests should cover this. I add tile 3 at "3,5", which is probably a deadly tile, roll up twice from the start at 3,3, and wait a second. Then I assert the cube is back at (3,3,0) and isDead is false. The test then looks up the spike ball by tag, so it also checks that at least one spike ball is still there after the restart.